The download component currently creates its own pending-download list when the component is constructed. That list should be set up where the component is configured. LoadBundlesWithDownloadScene must state plainly that it relies on the list already existing, so callers do not hit a null list without warning.

Right now `taskForDownloads` is created with an empty `List<string>` initializer. `LoadBundlesWithDownloadScene` calls `taskForDownloads.Clear()` to replace the pending list instead of appending to it. I am dropping the inline initializer, so the field has no value of its own. The method's doc comment then has to say that the list must already exist, because `Clear` on a null list throws. I am keeping the `Clear`-then-fill approach. I am not adding a null check that quietly builds a new list, since that would hide a missing setup step rather than report it.

The risk is every path that reaches `Clear` before the list is assigned. I still need to confirm where `taskForDownloads` gets its value. If it is a public field on a MonoBehaviour, Unity's serializer probably fills it in for scene or prefab instances. A component added from code, or a test that builds one directly, may not get it. A test should cover a configured instance, where the old entries are replaced by the new bundle names. It should also show what happens when the list was never assigned.